The built-in EMERGENCY BREACH behaviour is meant to get a deep, low-on-air whale to the surface and refill its lungs completely. Today it does not reliably end with the whale on the surface and a full breath. It should surface the whale properly and end with full lungs.

Right now EMERGENCY BREACH swims up inside a STOPWHEN DEPTH IS SURFACE block, then runs RESET and INHALE. The trouble is probably the stop condition. It fires as soon as the depth reads as SURFACE, which may still be too low for the blowhole to take in a full breath. INHALE also runs straight after RESET, while the whale is still settling, so the breath is probably short. I'll change the condition to DEPTH IS ABOVE SURFACE so the whale keeps beating its tail until it has actually broken the surface. After RESET I'll add two WAIT commands so the body settles before INHALE. I'm keeping the fix inside the built-in function's code string rather than changing how the mind or physics handle surfacing. That keeps it in this one behaviour.

I still need to check that the parser recognises ABOVE SURFACE as a depth value. A test should put the whale at y = -8 with AirInLungs at 0.3 and type EMERGENCY BREACH. After about 16 seconds it should assert that the frame stack is empty and AirInLungs is exactly 1.